Since the recent namespace reorganisation, the report export code in CommonForm no longer resolves `Application` to the Windows Forms class. Each export path calls `DoEvents` right after the save dialog closes so the dialog can finish repainting before the blocking export starts, and that call now fails to resolve. The file must compile again, and the save dialog must still repaint before the export begins. The export and licensing logic around these calls should stay exactly as it is.

Each export branch in this form opens `OpenFileDlg`. When it returns OK, the branch calls `Application.DoEvents()` and then goes on to the licence-dependent condition and the export. The bare `Application` only worked because nothing else by that name was in scope. The project is moving its types under `ObneTec` and pulling them in with `using static`, as with `ObneTec.Types` and the `Synchronization` classes. Probably some `Application` type or member now shadows or clashes with the Windows Forms one, so the short name is ambiguous or resolves to the wrong thing.

The simplest fix that holds up is to write `System.Windows.Forms.Application.DoEvents()` in full at each call site. I could add a `using` alias, but that would still fight whatever imports the file gets later. Renaming the other `Application` would spread into code I am not touching here. The other edited file that calls `DoEvents` during row reading is already being fixed the same way, so the pattern stays consistent. There are four call sites in this file, one per export branch, and all of them need the change. I should search the rest of the project for bare `Application.` uses that may break for the same reason.

Behaviour should not change at all. The conditions around the licence and report tree, the dialog file name, and the order of repaint before export all stay the same. The real check is that the file compiles. A manual run should confirm that the save dialog disappears cleanly before each export format starts its work.